Pulling data through our COM data-transfer interface fails or behaves unpredictably. GetData and GetDataHere declare their arguments with the format descriptor and storage medium in swapped positions, so native callers and implementers see mismatched parameters. The declarations should follow the native vtable's argument order.

IDataTransfer declares GetData and GetDataHere with the StorageMedium ref first and the FormatSpec ref second. The native contract for these slots takes the format descriptor first and the medium second. Because COM interop marshals by vtable position and not by name, each struct is handed to memory laid out as the other type. That corrupts the call, or makes the native side reject it. GetData has PreserveSig, so it probably returns a failure HRESULT. GetDataHere lacks it, so its failures throw. I'm only swapping the order in both declarations, FormatSpec p0 then StorageMedium p1. I'm keeping the names, the PreserveSig choice and the other members as they are.

Every call site and every managed implementation of these two methods probably passes or receives arguments in the old order. I still need to find and swap them, or the build breaks. A test should request a known format through GetData and check that it returns a success HRESULT and a usable medium. It should also check that GetDataHere fills a caller-supplied medium without throwing.